Two things go wrong in the report server's settings handling. Looking up the value behind a combo box's selected index can throw an index-out-of-range error, for example when nothing is selected (SelectedIndex -1). The same lookup pattern also runs in the form designer code. Separately, the parameter XML built for a report breaks when a company name, operator name, email or location contains characters such as an ampersand or a less-than sign. The XML then no longer parses. Both lookups should finish cleanly, and those values should come through the XML exactly as entered.

The combo lookup walks `cComboCollection.Enum`, which is a two-dimensional table of rows and columns. Each row holds the index as text in column 2. The loop bound is `Enum.Length`, but for a rectangular array that is the total element count, rows times columns, not the row count. When a match turns up early the bug stays hidden. When no row matches, as with SelectedIndex -1, the loop runs past the last row and `Enum[ColumnNo, 2]` throws. Using `GetLength(0)` bounds it by rows. The form designer code has the same loop over `enumType.Enum` with the "A" fallback, so I fix it the same way there.

In the XML builder, the company and operator fields are concatenated into element text raw. Any `&` or `<` in them makes the document malformed. `OperatorGroup` already uses a CDATA section, which suggests wrapping the others the same way. But CDATA still breaks if a value contains "]]>", so I'd rather entity-escape the text with `System.Security.SecurityElement.Escape`, which handles `&`, `<`, `>` and both quote characters. I leave `OperatorGroup` as it is. For a null input, Escape probably returns null, which concatenates to an empty string just as the raw value did. Building the document with an XML writer would be cleaner, but it is a larger rewrite than this needs.

Tests should cover a combo whose selected index matches no row and check that no exception is thrown and the fallback holds. They should also pin that the last row is still found. For the XML, a company name with an ampersand and an operator name with angle brackets should produce a document that parses and reads back with the original values.